Every caller of `roleapi.Records` gets back base `GxSilentTrnSdt` objects and has to cast each one to the concrete type it asked for, such as `SdtOauthGrantUserApp` in `Keys`. That repeats the same noise in many places. Loops should work with the requested type directly, and the filtering results must stay exactly the same.

Today `Keys` loops over `roleapi.Records(() => new SdtOauthGrantUserApp(context))` as `GxSilentTrnSdt` and casts each `record` to `SdtOauthGrantUserApp` before checking `gxTpr_Repid`, `gxTpr_Appid`, `getallusers.Same` on `gxTpr_Userguid`, and `gxTpr_Oguserappstatus == "A"`. The factory already fixes the concrete type, so the cast only restates it. The plan is probably to have `Records` yield the type its factory returns. Then the loop variable can be typed as `SdtOauthGrantUserApp` and the separate cast line goes away. I prefer that to sprinkling `Cast<T>` or `OfType<T>` at each call site, because those would still repeat the type and `OfType` would silently skip mismatches.

The filter conditions and the `keys.Add(grant)` logic stay identical, so behaviour should not move. The same simplification has already been applied to every other `Records` caller: roles, role links, applications, member roles, user repositories, and role and user permissions. The `Records` signature itself still needs a look. A test should pin down that `Keys` still returns only grants with status "A" that match the repository, application and user.